The per-group list of editor nodes is exposed under the cryptic field name `nu`. Every builder that places a new field into its group has to read and insert through that name, and so does the layout pass that walks a group's nodes in index order. Nobody reading this code can tell what `nu` holds without tracing it back to its declaration. I want that list to carry a descriptive name that says it is the group's ordered node list. Field placement, ordering and layout must behave exactly as they do today.

In this file, four builder paths create a node and then place it into its group, referred to here as `aggregator`. Each one scans `aggregator.nu` from the start and stops at the first node whose `index` is strictly greater than `attribute.index`. It then adds the node to the flat `nodes` list and inserts it into `aggregator.nu` at the position where the scan stopped. Because the test is a strict less-than, nodes with equal indexes keep their arrival order. The comment's example, existing 1,3,3,5 with a new 3 going to position 3, states this exactly. The only problem is the name: `nu` says nothing, while the sibling list one line away is already called `nodes`.

I will rename the group's list to `nodes`, so each site reads `aggregator.nodes` next to the builder's own `nodes`. The qualification keeps the two apart. The four copies of the scan invite pulling it into a shared helper. I am deliberately not doing that here. A pure rename leaves every loop bound, comparison and insert position untouched, which makes the change easy to confirm as behaviour-neutral. Folding the copies together can come later as its own step. The empty-list case is unchanged: the loop doesn't run and the node goes in at position 0. A node with the highest index still ends up at the end.

The rename must reach every user of the field, not only this file. That includes the group type's declaration, the other builder files that do the same ordered insert, and the layout pass that iterates a group's list in index order. Comments that still mention the `nu` list need a look too. Any reference I miss will fail to compile, which helps. A test should pin the ordering: insert 1,3,3,5 and then another 3, and check that the new node sits at position 3, ahead of 5 and behind the earlier 3s.